The queue statistics tab of the agent desk has no test. Nobody checks that showing the statistics by day gives a TOTAL row and counts an accepted call, or that exporting them writes a file with the TOTAL row. A new test should seed one accepted call in the queue table for the selected group, show a week of statistics by day, and check the rows and the exported file. That export opens the "Browse For Folder" dialog, and the only code that answers it lives inside an existing test. That code should be shared so both tests can use it.

The existing export test drives the "Browse For Folder" dialog inline. It creates a temp folder named "export-" plus a GUID. It starts a 300 ms WinForms Timer whose Tick walks Application.OpenForms and finds any form with that title. It reaches the private "owner" field through reflection, sets SelectedPath late-bound, and clicks the OK button. After the last export the test calls driver.Stop(), reads the files, and deletes the folder. I want a second test that exports queue statistics, and copying that block again would be the obvious but poor choice.

So I'm pulling it into a shared helper that creates the folder, starts the timer and returns the path. The catch is stopping. Handing back both the timer and the path feels clumsy. Leaving the timer running forever is no good either, because it would keep poking dialogs into later tests on the same UI thread. Each test already deletes its folder at the end. I'll tie the timer's life to the folder: on each tick, if the folder no longer exists, the timer stops itself. The explicit driver.Stop() in the existing test goes away. Deleting the folder becomes the stop signal, and that is what the doc comment says.

One edge case: on the tick where the folder is gone, the handler calls Stop but still runs the loop that tick. A dialog seen then would be pointed at a missing path. That's harmless in practice, since by then the test has finished exporting. I'll also move the title check into a Where before the ToList, so the snapshot holds only the matching dialogs. It is cleaner and does not change behaviour. The snapshot via ToList still matters, because clicking OK closes the form and changes OpenForms.

For the new test I log in and insert one row into dtLmCRQu70112 with phone '5559002', status ACCEPTED and today's date and time. Its group is whatever desk.cmbQueueStatistics.Text currently shows, so the row falls into the queue the tab reports on. Then I select TabPage4, set cmbQueueRangeBy to "Days", set the range from six days ago to today, and click btnShowQStatistics. I index ListView2's rows by their first-column text.

The assertions should pin down the layout without depending on other data. The TOTAL row has 9 subitems. That's the label plus, I expect, one column per day across the seven days, and one more. I'm inferring the meaning of the last column, so I'll only assert the count and the positions I need. ACCEPTED at index 7 and TOTAL at index 8 must each be at least 1. I use >= rather than equality because other rows may already exist in the shared database. Today's accepted call should show up in those columns whatever else is there.

The export goes through tstBtnExportQS, with the helper answering the dialog. I assert that the first file matching "Qsrpt*" contains a line starting with "TOTAL" and a tab, like the rrpt check in the older test. Then I delete the folder, which also stops the timer. I delete the seeded row by phone so reruns stay clean, and close the desk. Whether the export writes tab-separated text under that prefix still needs checking against the export code before I rely on the regex.